On the employee reward/penalty form, the order date picker is filled by assigning text. This happens when the form is cleared, when a row is picked from the history grid, and when the save button goes back to "保存(&S)". That path round-trips the date through a string, so the wrong date or an error can appear depending on regional formats. The picker should always show exactly the date/time it is given.

Right now dtpOrder is set through its Text property in three places. It gets Now when the form is reset, Now or the grid's 开单时间 cell when a history row is picked, and Now again in the save branch that resets txtID and the button caption. Assigning Now or a DB datetime to Text means VB converts the Date to a string with the current culture, and the DateTimePicker then parses that string back. Where short-date formats or the picker's custom format differ from the system culture, that round trip can misread day and month, lose precision, or throw. Writing to Value hands over the Date directly and avoids parsing altogether.

The null case already goes through IsDBNull, so Value is only ever given either Now or a real date from the cell. That cell value is typed as Object, so an implicit conversion to Date still happens. This should be fine for a datetime column, but if OrderTime is stored as a string it still needs a look. A check should load a record whose day is 12 or less and confirm the picker shows the same day and month as the grid. It should also confirm that resetting the form shows today.